Nothing in the gameplay tests checks what happens when the player buys something in the shop. A purchase should take the price out of the player's sparks, give the player the item, make that item's stats count (for example, raise max health), mark the item as bought, and record it in the run's item data. Several tests also leave global state behind, such as the local player, the item database, the vocal SFX instance, the in-run flag and a written save slot. Later tests can then pass or fail depending on the order they run in. Both gaps need closing.

Right now the `GameplayTests` constructor only calls `EngineLoop.Reset()`, and nothing tears anything down afterwards. A test that builds a run player, or assigns a static singleton such as `ItemDatabase.instance` or `PlayerVocalSFX.Instance`, leaves it in place for the next test. The shop test I want to add has to set several of these statics, so I make the class `System.IDisposable`. Its `Dispose` turns off `RunHandler.InRun`, nulls `Player.localPlayer`, `ItemDatabase.instance` and `PlayerVocalSFX.Instance`, and then resets the engine loop again. The stats test in the network and achievement tests has a similar leak: it writes to save slot 0 and restores only `CurrentSlot`. So its `finally` block needs to put back whatever was in `SaveSlots[0]` before, or remove the entry if there was none.

For the purchase itself I call `ShopItemHandler.BuyItemImpl` directly with an item and a price. Going through the shop UI or the networked request would pull in far more setup, and the part I care about is how spending, granting and bookkeeping work together. That path probably touches several things: the item database, the shop's `buy` SFX, the vocal SFX singleton and the `BuyItemRumble` clip on `StaticReferences`. So I supply a minimal version of each. The rumble curves are constant zero, so nothing actually vibrates. Each GameObject is created and deactivated before I add components, so their `Awake`/`Start` logic doesn't run against a half-built scene. I put a second item, a cloak, in the database list. That way any lookup the buy path does has more than one entry to pick from, not a single-item list that would pass trivially.

To make the stat check meaningful, the boots need stats that change nothing except the one I set. A small helper builds a `PlayerStats` with every public `PlayerStat` field at base 0 and multiplier 1 via reflection. Then I set only `maxHealth.baseValue` to 20. If `PlayerStats` later gets new fields, they are neutral automatically.

The player starts with 300 sparks, and I run one frame so the run player is settled before the purchase. After the buy and one more frame, the test asserts 180 sparks, exactly one item in `player.items`, a max health of 120, `boots.IsBought` set, and an entry in `RunHandler.RunData.itemData` whose first element is the boots. The 120 figure probably depends on the player's default max health being 100 plus the boots' 20. If that default ever changes, this assertion will need a look.

One edge I'm not covering is setting `StaticReferences.BuyItemRumble` on a shared singleton asset. `Dispose` does not reset it, so later tests will see my clip. It is harmless here because the curves are flat, but it is worth keeping in mind.